Menu input and texture ids are spread across several overlapping enums, so each screen names buttons and sheets its own way. The dismissible popup screen still uses the old names and will stop building once the other screens move to the shared game-wide set. It needs to use the same shared ids, and any of its six dismiss buttons must still close it.

Right now this popup sets BackgroundImage from G.TextureNames.MenuPopups. Its input handler zeroes PopTimer when the action matches any of Actions.Button_LEFT, RIGHT, A, START, B or BACK. The other screens are switching to the menu action ids and texture sheet ids on the static Global class reached as G. If this screen keeps the older names it falls out of step with them and probably won't compile. I'll move the six cases to the matching G.MenuActions members: DPadLeft, DPadRight, AButton, StartButton, BButton and BackButton.

Since action is an int, each case casts the enum member to int, the way the wave-choice screen does. That keeps the labels constant. For the background I'll use G.TextureSheet.AWARD_BORDER. The comment says Draw only opens and closes the batch, so this choice probably doesn't change what appears on screen. The SnowSurvival.StatsObjs using looks unused after this, but that needs a quick check.

A test should confirm that each of the six actions sets PopTimer to 0. It should also confirm that any other action, such as DPadUp or the X and Y buttons, leaves PopTimer alone.